In the DWA-M150 export, the rule "no limit flag set means export everything" is restated inside each of the three checks for sections, laterals and nodes. That repetition is easy to get wrong when a check is changed or a new category is added. The rule should live in one place, and the exported results must not change.

Right now, each block that fills model.ItemsHg or model.ItemsKg tests whether config.ConfigInfo.LimitExportedData equals LimitExportedData.None, or else has the matching flag set. The sections, laterals and nodes checks each carry that same compound condition. The behaviour is correct, but the "None means all" rule is copied three times and is never stated openly. A later edit could easily leave it out of one branch. I'll settle it once, in a local variable: if the config value is None, use LimitExportedData.All, otherwise keep the config value. Then each branch only asks HasFlag on that variable, and a short comment records the rule.

This depends on LimitExportedData.All including Sections, Laterals and Nodes. I still need to check how All is defined in the enum. If All misses any of them, the change would quietly drop data. The laterals merge into ItemsHg stays as it is. Tests should pin down that None exports all three kinds. A single flag should export only its own kind. Sections plus Laterals should put both into ItemsHg and leave ItemsKg null.